The OSPRay job exporter passes its JSON writer around as a raw pointer, so every export helper is marked unsafe and the project has to allow unsafe code just to write a scene file. Nothing in the export needs pointers, and it makes the code harder to read, review and test; the test for single lights has to take a pointer too. The export should work with ordinary references and produce exactly the same job file as before, with no unsafe code left in the exporter or its tests.

Right now `Export` builds an `OsprayJsonWriter` as a local, takes its address, and hands `OsprayJsonWriter*` to `ExportCamera`, `ExportRenderer`, `ExportLights`, `ExportMeshes`, and from there to `ExportLight`, `BeginLight` and the per-type light writers. Every one of those methods is `unsafe` only because of that parameter, and every call on the writer goes through `->`. The body of each method is plain: begin an object or array, write named values, end it. The try/finally around the export closes the writer whether or not something throws.

The pointer exists, as far as I can tell, so that all helpers share one writer and its nesting state instead of each getting a copy. That only matters if the writer is a value type. Before dropping the pointer I need to look at how `OsprayJsonWriter` is declared. If it is a class, passing it by plain reference already shares one instance, and the pointer buys nothing. If it is a struct that keeps state such as whether a comma is due or how deep the nesting is, passing it by value would silently lose that state between calls and break the output, so it would have to become a class or be passed with `ref`. I prefer a plain reference-type parameter over `ref OsprayJsonWriter` everywhere, because it keeps signatures simple and matches how the test wants to call it.

The change itself is mechanical: drop `unsafe` from each method, turn the parameter into `OsprayJsonWriter json`, replace `->` with `.`, and in `Export` construct the writer straight into `json` instead of taking the address of a separate local. The order of writes, the keys, the camera choice between `AssignedCameraEntity` and `Camera`, the orthographic versus perspective branch, the depth-of-field fields, the material de-duplication by key, skipping instances whose mesh id is negative, and the early return for missing or zero-intensity lights all stay as they are. Closing in the finally block stays as well.

There are other places that lean on unsafe. The test file declares an `unsafe delegate LightWriter` taking a pointer and calls it with `&writer`. Because it binds the private `ExportLight` through `Delegate.CreateDelegate`, the delegate signature must match the method exactly, so it has to change to take `OsprayJsonWriter` by reference in the same step, or binding fails at run time rather than at compile time. The module with the render state has fields such as `mRenderOverlay`, `mChangeListener` and `mActiveView` marked `unsafe` although they hold no pointers; removing that modifier costs nothing. After that I should check whether anything else still needs unsafe code before turning off the project setting that allows it.

Edge cases are mostly about output staying identical: an export with no lights beyond ambient, lights skipped for zero intensity so the lights array still closes cleanly, meshes without normals, and repeated placements of one mesh that share a mesh id. None of these paths change, but they all depend on the writer's state being shared correctly across helper calls, which is exactly what the pointer used to guarantee.

The existing `WriteLight` test should keep passing with the new delegate: it pins down that `ExportLight` writes into the caller's writer and writes nothing for a missing or zero-intensity light. I would also want a check that a full export with nested objects and arrays yields valid JSON, since that is what would break if the writer ended up being copied somewhere.